When a call ends and its screen closes, the phone's audio stays in call mode: speakerphone and microphone mute can stay on, and the call-duration counter keeps ticking on the closed screen. After a call, audio should be back to normal and the timers stopped.

This activity puts audioManager into call mode and toggles speakerphone and mute while a call runs, and it runs a timer that updates the duration text. Nothing undoes any of that when the activity goes away. OnPause only unregisters the headset-plug receiver, so after the call ends the device is left in call mode and the timer keeps firing on a dead screen. OnResume also calls base.OnResume() twice; I'll drop the second call while I'm here.

I'm putting the cleanup in OnDestroy rather than OnPause, because OnPause also fires when the app is only backgrounded during a live call, and the call audio must survive that. The timer is null-checked, stopped and cleared. Then Mode goes back to Normal and SpeakerphoneOn and MicrophoneMute both go to false. The other call screen, which keeps its own timer and audioManager, needs the same OnDestroy. The test should end a call after one side toggles the speaker. It should then assert that both phones read Normal, speaker off and mute off, and that the duration texts don't change after waiting past a timer tick.